A local variable in the method that decides whether an address's host begins with a Russian character is misspelled "isRussan". That makes the code harder to read and search. It should be spelled correctly, and the method's behaviour must stay exactly as it is.

The method starts a boolean, isRussan, as true only when the url is neither null nor empty. If it is true, the method finds the first "//" and overwrites the flag with a check that "//" was found, that the string is longer than idx + 2, and that the character right after "//" passes IsRussianChar. It then returns the flag. Nothing is wrong with the logic. The problem is only the misspelling, which makes the variable look like a typo and stops a search for "isRussian" from finding it.

The fix is to rename the local to isRussian in all four of its uses: the declaration, the if condition, the reassignment and the return. It is a local, so no callers or other files need to change. The comments stay. A test should check that the method still returns false for null, empty, no "//", and an address ending in "//", and true for a host whose first character is Russian.